When an atlas request returns a null texture, PvrImageSequence only logs a warning. Its slot stays empty, so playback never starts, and callers get no error. The sequence should report an invalid atlas texture through its normal error channel so callers can react instead of waiting forever.

HandleAtlasTexture stores each atlas texture in its slot and begins playback only once every slot is filled. If the texture is null, it calls Debug.LogWarning with the atlas URL and returns early. The doc comment says as much: the slot stays empty and playback never starts for that request. A component listening on OnErrorReceived therefore sees nothing. The sequence just stalls, with no way for a UI or retry logic to notice.

The smallest fix is to invoke OnErrorReceived in that same null branch, with a short message that names atlasUrl, and to keep both the warning log and the early return. I'm not adding cleanup or cancelling the other slots here, since any stale-request checks above this branch stay as they are. I'll update the summary comment to match. A test should feed a null texture for one index and assert that OnErrorReceived fires once with the URL in the message and that playback does not start.